The nameplate screens need a nameplate model builder and validator that fit each sensor family: CoMo generic, motor and pump, SmartSensor, Edwin bearing and gearing, the MachSense-R variants and SALT. The container has no registrations for these yet. Anything that asks for a nameplate builder or validator by sensor key fails to resolve, or falls back to one generic behaviour that ignores the sensor. Each sensor key should resolve its own builder and validator, already bound to that key's sensor type. Shared helpers such as unit conversion and the SALT nameplate mapper should also resolve, so nameplate editing and validation behave correctly per sensor.

The module registers per-sensor services by SensorTypeKey through small helpers. Keyed<TType, TService> binds a concrete type under one or more keys, and Job delegates to it. Sensor utils, connection-improvement configs and event translators all go through this path. Nothing similar exists for nameplate handling. The new builder base takes a SensorTypeKey in its constructor, and the validator base has an overload that takes a SensorType. A plain keyed registration cannot satisfy either, because Autofac has no way to know which key or sensor type to inject.

So I need a second helper next to Job and Keyed, Nameplate<TBuilder, TValidator>. For each key it registers the builder as INameplateModelBuilder, with a TypedParameter carrying the key itself. It registers the validator as INameplateValidator, with a TypedParameter carrying key.SensorType. Passing the parameter at registration time means each keyed instance is already bound to its sensor, and callers don't need parameters at resolve time.

I could instead register a delegate per sensor type, or have callers pass the key. Both spread the binding logic around, and the key-per-type shape already used in this module reads better as one line per sensor. Pairing builder and validator in one call keeps them from drifting apart.

Some cases don't fit the pairing. CoMoPump gets only a validator, through plain Keyed, with no SensorType parameter. NameplateValidatorCoMoPump probably relies on a different constructor, likely the ApiInvoker/Popup overload of the base. Where the CoMoPump builder comes from, if anywhere, still needs a look before I call it done. Edwin and Gearing share NameplateValidatorEdwin but get different builders. Because the helper registers per key, each gets its own validator instance bound to its own SensorType.

Validators with several constructors need care. Autofac picks the constructor with the most resolvable parameters. The SensorType overload becomes resolvable only because of the TypedParameter, which is intended. A subclass that also exposes the four-argument ApiInvoker/Popup constructor would win on size, so I should check the concrete validators expose only the constructor I expect.

The builders and validators both take MeasurementUnitUtils, so it has to be registered. I'll make it a single instance, since it's a stateless helper used everywhere. NameplateMapperSalt from the SDK utils assembly also needs an AsSelf registration, because the SALT builder probably depends on it. PackageDropRepository and ILocalization are probably already registered, but that's worth confirming. The new using directives cover the Generic, Motor, Pump, Edwin, SALT and SmartSensor Motor Utils namespaces where these types live. The MachSense-R types are probably reachable through namespaces the file already imports.

A test should build the container and, for every key passed to Nameplate, resolve INameplateModelBuilder and INameplateValidator by that key. It should assert the concrete type and that the injected SensorTypeKey or SensorType matches the key. Edwin and Gearing should each yield an Edwin validator carrying its own sensor type. Resolving the CoMoPump validator must succeed. Resolving an unregistered key should fail as it does for other keyed services. MeasurementUnitUtils should come back as the same instance on repeated resolves.